Progress is lost between sessions. A player clears the first level's boss, kills a few monsters on level 2, closes the game, and logs in again. The game should reopen on level 2 at the wave they had reached, with the wave label reading correctly and the same gold they had. A returning player should also get the offline cash they earned. It should be shown in the CollectCash button, and tapping that button should add it to their coins and hide the button. At present a relaunch does not reliably restore level, wave or gold.

PlayerData.SaveProgress moves the wave forward by one, capped at WAVE_MAX. On a passed level it resets the wave to 0 and clears the boss flag, and it reports pass or fail to Umeng. Nothing in it sends level, wave or gold to the server, so the server has nothing new to return at login. I plan to post currentLevelID, currentWaveIndex and ownCoins to "/synchronization/progress/" at the end of SaveProgress, built with ServerManager.Hash. SaveProgress already runs at every wave step and every level pass, so sending from there keeps the server current. A separate periodic save would leave gaps.

The login reply then has to carry those values back. I will still check how the login handler fills in PlayerData and whether the server computes offline cash from the last sync time. That code lives in other files and probably needs work too. The post goes out after the local state is updated, so the server gets the values after the increment. The wave cap and the reset to 0 on a passed level carry through unchanged.

For tests, NewPlayer will return its udid so the same account can log in twice. The first test kills monsters until FightBoss is active, beats the boss, then kills one monster on level 2. After a fresh EnterGame it checks level 2u, wave 1u, the "2/10" label and the same coin count. The second test kills one monster and sleeps about 1.5 seconds. After logging back in it checks that m_OfflineCash is above zero and matches the CollectCash label. It then checks that tapping the button adds that amount to ownCoins and hides the button.